Empty-rows and error templates, and the inner Templates collection, can only be set today on the child grids of the hierarchical grid. A plain WebDataGrid cannot take Templates, EmptyRowsTemplate or ErrorTemplate in markup or code, so a flat grid cannot show custom content when it has no rows or hits an error. These should work on both kinds of grid, with the same names and markup. Also, rows read from a child grid's Rows by index come back as a generic record, so callers have to cast them to reach child-grid features.

ContainerGrid keeps its own _templates, _emptyRowsTemplate and _errorTemplate fields. It exposes them as Templates, marked PersistenceMode.InnerProperty, and as EmptyRowsTemplate and ErrorTemplate. InitErrorTemplate reads the field directly and instantiates the template into a TemplateContainer. ContainerGrid's Rows hides the base property but still returns a plain GridRecordCollection. Because the templates belong only to the child grid, a flat grid has nowhere to hold them.

Rather than copy the three members into the flat grid, I'm moving them up to WebDataGrid, which ContainerGrid probably inherits from. Both grids then share one definition, and the markup attributes stay the same. ContainerGrid drops its copies. InitErrorTemplate switches to this.ErrorTemplate, so it reads whatever the base holds. Its behaviour stays as it is: it returns false when no template is set, and otherwise adds an instantiated container to Controls. I'm also making Rows return ContainerGridRecordCollection by casting base.Rows. The collection gets a new indexer that returns ContainerGridRecord. Both casts only hold if ContainerGrid always builds that collection type and fills it with ContainerGridRecord instances. I need to check where the rows collection and its records are created before I rely on that.

Other code that reads ContainerGrid's private template fields, or the rendering of EmptyRowsTemplate, probably needs a look so it goes through the inherited properties. Tests should cover four things. A WebDataGrid declared with EmptyRowsTemplate and ErrorTemplate in markup parses and keeps both. Existing child-grid markup with those templates still parses. InitErrorTemplate returns false with no template and adds one container when a template is set. Indexing a child grid's Rows returns a ContainerGridRecord without a cast.